The dev-tools console commands in the SalvagerMod.DevTools namespace spell out RoR2 types in full, for example RoR2.CharacterBody and RoR2.TeamIndex.Player, even though the rest of the code uses the short names. This is inconsistent and noisy to read. I want this file to refer to these types by their short names, the same way the surrounding code does, with no change in behaviour.

The rail-spike dev command declares its aim target as RoR2.CharacterBody. The nearby-enemy listing loops over RoR2.CharacterBody.readOnlyInstancesList and compares against RoR2.TeamIndex.Player. The namespace prefix is redundant if the file already imports RoR2, which I need to confirm before dropping it. If the import isn't there, I add a using directive rather than keeping the long form. This is part of a broader tidy-up of the dev tools. Elsewhere, System.DateTime becomes DateTime, an opaque `c` becomes `modules`, and a hard-coded mod version string is replaced with SalvagerPlugin.MODVERSION. So I'm aiming for consistent style, not a logic change.

Nothing semantic moves. The 80 m nearest cap, the 60 m radius fallback, the squared-distance check, and the rule that skips only the player team and teamless bodies all stay as they are. The one risk is name resolution: a CharacterBody or TeamIndex type inside SalvagerMod could shadow the RoR2 one. I'll check that no such type exists. A successful compile plus the existing command behaviour is the test. Nearest aiming should pick the same target, and the radius listing should print the same bodies as before.